A collapsed root node in the memory graph groups many GC roots, but nothing says what kind of reference those roots hold (weak, pinned, native, and so on). Users should see that kind for the whole group when every member root agrees, so a collapsed set of weak or pinned handles looks different from strong ones.

A RootCollapsedGraphNode<T> knows its member node ids through Nodes and can fetch each one from BaseGraph. However, only a single root's reference kind is available, through CollapsedInstanceRootGraph.GetReferenceType(RootReferrer). That method is being reworked to check RootFlags.Pinning and RootFlags.Unknown first and to map the RootType values Argument, Local, Method and Other to Native. Because of that, I want the collapsed node to reuse it rather than duplicate the rules. I'll add an internal BackReferenceType property that walks the members, looks up each one as a RootGraphNode<T>, and asks GetReferenceType for its Root.

The property answers with the common kind only when every member matches. It returns None when the members disagree or when the node is empty. A member that is not a RootGraphNode<T> counts as None, which forces the result to None unless every member is like that. Tests should cover a group of all-weak handles, a group mixing weak and strong roots, an empty group, and a pinned root whose type is GCHandle, which should report Pinned because the flag check comes first. Callers that draw or label collapsed roots probably still need to read this property.